Looking up a solid face from a probe face can return the wrong face. Today a solid face counts as a match when its vertices are only a subset of the probe's vertices, and the first such face wins. The lookup should return only a face whose vertex set matches the probe's in both directions.

This file's face lookup first collects the probe face's vertices into probePoints. It then walks the faces of the solid and checks each vertex of the work face against that list. If any vertex lies farther than the tolerance from every probe vertex, the face is rejected. The test runs in one direction only. A solid face with fewer vertices, for example a smaller face that shares part of the probe's boundary, passes, and the first such face found is returned. The same lookup elsewhere has the same flaw and is getting the same fix.

I'll gather the work face's vertices while checking them. After the existing check passes, I'll also require that every probe vertex lies within 1.0e-6 of some work vertex, using Solid.MinDist. Comparing vertex counts instead would break when the explorer visits a shared vertex more than once. A test should pin down a solid where a subset face comes before the real match and check that the full face is returned.